Several statistics helpers in our data-processing utilities give wrong results or have side effects. Stdevp throws on an empty sequence instead of returning NaN. The moving average, deviation-from-average and windowed standard-score helpers only produce a value once the queue holds more than the requested window size, so each window is one element too large. Median sorts the caller's array in place. Combination drops or miscombines results when the input contains duplicate values. These helpers should behave correctly and leave their inputs untouched.

Stdevp calls vals.Average() before it checks vals.Any(). Average on an empty sequence throws, so the NaN fallback can never be returned. I'll move the average inside the Any branch, so an empty input yields NaN as intended. The three sliding-window helpers each enqueue an item and act only when q.Count > cnt. That means every computed window holds cnt + 1 items, after which one is dequeued. Changing the test to >= makes the window exactly cnt items. The first output then appears after cnt items instead of cnt + 1, so each result list grows by one and shifts earlier. Callers that line these outputs up with the source index probably need a look for that one-element offset. Stdevp(q) in the third helper is also affected, since it now sees a correctly sized queue.

Median runs a bubble sort directly on the array it receives, which reorders the caller's data as a hidden side effect. Cloning the array first is the simplest fix and keeps the existing sort. Sorting a copy by other means would be a larger change for no gain.

Combination finds the rest of the items with SkipWhile(a => !a.Equals(item)).Skip(1). With duplicate values this always resumes after the first equal element, which for a later duplicate is not the current one. The later duplicate then gets the wrong remainder, and combinations repeat. Pairing each item with its position and using Skip(index + 1) ties the remainder to position instead of equality. It also avoids relying on Equals for arbitrary T.

Tests should cover the following. Stdevp on an empty input returns NaN. A window of cnt on cnt items yields exactly one output, equal to the plain average. Median leaves the input array order unchanged. Combination over a list with repeated values returns C(n, m) results, distinct by position.